The reset-to-defaults code for local adjustment layers names its gradation-curve properties and the selected basic color correction through the concrete local-adjustments layer class. The core model is being moved onto shared types: document types, for example, now use a standalone type in which the former Captures kind is called a session. This reset code should name these properties through the shared variant interface that declares them. Resetting must behave exactly as before: every curve becomes a fresh identity curve, and the selected correction is left unchanged.

Today the reset routine switches over property names. The gradation-curve arms are the ones for GradationCurve, GradationCurveRed, GradationCurveGreen, GradationCurveBlue and GradationCurveY. Each one writes a new two-point identity curve from (0,0) to (1,1) into the layer with SetValue. Because each call builds a new array, layers never share a curve. The SelectedBasicColorCorrection arm does nothing on purpose, so that selection survives a reset. Another arm sets a property to 100.0f for full opacity. All of these curve names, both the case labels and the SetValue keys, are written as nameof on CoreLocalAdjustmentsLayer. That ties this generic reset logic to one concrete class, even though the properties belong to the variant contract.

I want to take the names from ICoreVariant instead. nameof produces only the simple member name, so the resulting strings stay the same: "GradationCurve", "GradationCurveRed" and so on. Matching, the keys passed to SetValue and runtime behavior do not change. I could write plain string literals, but that gives up compile-time checking when a member is renamed. I could also leave the concrete class in place, but that keeps this code dependent on CoreLocalAdjustmentsLayer, which the wider refactor is probably reshaping. The interface is where these properties are probably declared, so it is the right anchor.

Everything here depends on ICoreVariant declaring all six members, SelectedBasicColorCorrection included. I still need to confirm that; a missing member will show up as a compile error. I also have to keep the label and the SetValue key in each arm referring to the same member, because a mismatch would write to the wrong property. The opacity arm keys off the `property` variable and does not reference either type, so it stays as it is. Other references to CoreLocalAdjustmentsLayer members and to the old document type enum elsewhere in the project probably need the same treatment, and that still needs a look.

A test should reset a layer and check four things: each of the five curve properties holds exactly the points (0,0) and (1,1); two layers, or two curves, do not end up with the same array instance; SelectedBasicColorCorrection keeps its previous value; and opacity is 100. That pins down that changing where the names come from leaves the behavior intact.